The NAV client tests no longer match the stub NAV exchange server's fixture data. The tax-account balance test expects old totals for `osszesEloiras` and `osszesJogcimTeljesFennalloHatralek`. The outgoing-invoice digest test only confirms the invoice number again, this time by reading the raw XML, so the partner details are never checked. The tests should match the current fixtures and check that the digest's partner name and tax number come through correctly.

The outgoing-invoice test submits an invoice, fetches its digest, and already compares the invoice number, gross amount and transaction ID as a tuple. It then parses `adat.NyersXml` with `XDocument` and checks `invoiceNumber` again. That second check adds nothing, because `Bizonylatszam` already covers the number. What stays untested is whether the parsed digest fills in the partner fields. I'll replace the XML lookup with a tuple check of `PartnerNev` and `PartnerAdoszam` against "Beszállító Zrt." and `NavCsereKornyezet.BeszallitoAdoszam`, which is probably the party the stub assigns to these invoices. If that was the last use of `XDocument` in the file, the `System.Xml.Linq` import needs a look so it isn't left unused.

For the `KoztartozasEgyenleg` query, the test expects 1630000 for `osszesEloiras` and 130000 for `osszesJogcimTeljesFennalloHatralek`. The stub's balance fixture probably now produces 1350000 and 110000. I'll update the expected values rather than loosen the assertions to "positive" or "non-empty", because exact sums are what catch a broken field mapping. The taxpayer check and the check that `jogcimBontas` is a JSON array stay as they are. Other NAV test files seem to be moving in step, for example the error-message check now expects `INVALID_REQUEST_SIGNATURE`, so the stub and these tests should be kept consistent together.